Debug logs from the SCG group rule comparer are labelled "GenericEntityComparer", so any trace from that comparer looks as if it came from a different routine. That is misleading when tracking down audit problems in the diff manager. Separately, the enable-after-delay audit code uses a misspelled local name for the new-side value, which makes it harder to read next to its old-side counterpart. The log label should name the comparer that actually runs, and the spelling should be corrected. The audit results and messages must not change.

There are two small problems. In `SCGGroupRuleCustomComparer`, the local `strFunctionName` is set to "GenericEntityComparer". That string is what the logger gets as the function name, so every trace this comparer writes claims to come from the generic comparer. Anyone filtering logs by function name to follow SCG group rule audits either sees nothing or is sent to the wrong code. The likely cause is that the line was copied from the generic comparer and never updated. The fix is to set the string to the method's own name, "SCGGroupRuleCustomComparer".

The second problem is cosmetic but affects reading. In the enable-after-delay audit block, the old-side string is `enableTimeStrOld` and the new-side string is `enablrTimeStrNew`. The block runs two comparisons: first on `dateTime.timeValue`, then, after clearing both strings, on `dateTime.TimeZoneName`. Each comparison fills a side only when that side has `enableAfterADelay` set, a non-null `dateTime`, `enableActivityType` unset, and a non-null field. It audits only when the two strings differ. The mismatched spelling makes the pair look like two unrelated variables, which matters here because the same pair of names is reused for both comparisons. I rename the new-side variable to `enableTimeStrNew` everywhere it appears: the declaration, both assignments, both inequality checks, both `DebugLvl` calls, both `addGUIAuditParam` calls, and the reset between the comparisons.

Both of these could be handled in other ways, but I'm not choosing them. For the label, I could derive it from reflection or a caller-info attribute so copied code can't go stale. That would change the logging pattern this file and probably its neighbours use, and it is a larger decision than fixing one wrong string. For the variable, I could rework the block into a helper that compares one field, which would remove the duplication. That would mix a refactor into what should be a pure rename with no behaviour change, so I keep the structure as it is. I also see that each condition tests `enableAfterADelay` twice. That deserves its own look rather than being changed quietly in this pass.

On edge cases: the rename is local to one method, so nothing outside it can refer to the variable. I need to make sure no occurrence is missed. If one is, it either fails to compile or, worse, a different variable with a similar name gets picked up, so I'll search the method for the old spelling afterwards. The reset before the time-zone comparison must still clear the renamed variable. Otherwise the delay value would carry over and could cause a false time-zone audit when only the delay changed. For the label, I should check every use of `strFunctionName` inside the comparer and confirm the method has no other hard-coded function-name strings.

Related to this, the description-field helper takes a parameter spelled `isForOjectId`, which becomes `isForObjectId`, along with its use when forwarding to `GetDescriptionFieldForCVObj`. Renaming a public method's parameter in C# can break any caller that passes it as a named argument. I still need to search the callers for `isForOjectId:` before assuming the rename is harmless.

A test should confirm that nothing observable changes in the audits. Changing only the delay time produces exactly one audit with the time message ID. Changing only the time zone produces exactly one with the TZ message ID. Turning the delay off on one side produces audits for whichever fields were filled on the other side. Identical options produce none. For the comparer, if log output can be captured, a test should check that entries written during an SCG group rule comparison carry "SCGGroupRuleCustomComparer" as the function name.